The time-receipt shortage lookup on TimeReceiptsService breaks the service layer's naming convention. It is called CheckShortage, has no Async suffix, and requires callers to pass a cancellation token. Rename it so it reads like the other async getters and make the token optional.

CheckShortage is an async query that returns a read-only list of TimeReceiptShortageDto. The list is the open material quantities of the requested operation (or of rows with no operation) minus the on-hand stock per item and warehouse. When docEntry, lineNumber or lineNumber2 is not positive, it takes the early guard path. The body is correct, so only the name and signature change. The rest of the services use Get...Async names, and ResourcesService is being aligned too, with GetProductionResourcesAsync becoming GetOperationalAsync. Renaming the method to GetShortagesAsync and giving ct a default of default fits that convention, and callers without a token no longer have to pass CancellationToken.None.

Because the class implements ITimeReceiptsRepository, the interface declaration probably needs the same rename. Every caller, such as controllers and tests, needs updating, and I still need to check that. A test should call GetShortagesAsync without a token and confirm that the guard on non-positive keys and the shortage result behave as before.